The UI test that exercises the display controls is overloaded. In this file it checks the gain slider, the base slider, the ABL setting, the inversion label, the audio/mute label, wheel scrolling and the band position all in one method. A single failure hides which control broke. Split it so each test checks one coherent behaviour, with a name that says what that behaviour is.

Today the test in this file, DisplayControlsSetGainBaseInversionMuteShiftAndBand, drives TrackBar2 and checks filter.dgain, and sets TrackBar1 and checks f.dbase. It toggles ABL through the Setting menu, toggles InvLabel, clicks MuteLabel and expects "Audio", and wheels PictureBox1, expecting stbin to move by SystemInformation.MouseWheelScrollLines from sother.binlo. Finally it calls setmpos(60), checks dstbin is 90, and restores with setmpos(50). A sibling test file carries nearly the same method, and a shared Jobs class is gaining a combined DisplayControlsSetGainBaseAblInversionAndBand test. That test covers gain, attenuation, base, ABL, inversion (now also confirming "Norm" after the second click) and the setmpos band check. Keeping copies of that block here would only duplicate coverage.

So I strip the gain, base, ABL, inversion and setmpos steps from this method and keep only the mute label and wheel part. I rename it to AudioLabelMutesAndTheWheelShiftsTheViewInsideTheZoomRange to match what remains. The state restores that remain in the method stay as they are, and the wheel step still resets SpectrumAnalyzer.stbin to 140 afterwards. The retained assertions should still pin down two things: the first MuteLabel click yields "Audio", and a -120 wheel delta advances stbin by exactly the system scroll-line count from sother.binlo.